Quitting from any scene other than the campaign (for example the launch screen or the shop) logs an exception, and changes made since the last save are lost. Quitting should save cleanly from every scene, so that no player progress is lost when the game closes outside a fight.

Today `Common` builds the camera, the event system, the saved data with its directories, `GameDirectory` and the overlay canvas. `GameplayStatistics` is built only by the campaign setup in `CampaignParts`. Every other scene therefore runs without it. The quit path probably relies on it, both for saving at quit and for its static `instance`, which is why quitting elsewhere fails. I am moving its construction into `Common` so every scene gets exactly one copy, and removing it from the campaign setup. Adding it in each scene by hand would repeat what `Common` is there to share. Keeping it in the campaign as well would create a second copy of what looks like a singleton.

Because `instance` is static, a test that builds a fresh game has to clear it in the `Play` constructor. Otherwise an object from the previous test appears to be still awake. The tests should pin down two things. Escape followed by Yes must produce no exception. In the shop, a gold value set after the last save must be on disk after quit, so that reloading gives 777. Alongside this, Headstart should save straight away and must not lower the best stage.